The bug ball's character states each hard-code their gravity: -120 while the state is active and -10 on exit. Tuning how the ball feels means editing every state by hand, and the copies can drift apart. Gravity should be set in one place and used the same way by every state.

Today this dash-style state, which calls BugCharacter.Fart() on enter, sets the gravity vector to (0, -120, 0) on enter. OnStateExit sets it to a fixed (0, -10, 0), not to any saved value. The walking, rolling, Burp dash, hover and jump states repeat the same two literals. So the literals are the problem: every state carries its own copy, and a tuning pass has to touch them all and keep them equal. I want two shared values, InAirGravity and OnGroundGravity, used in each state's enter and exit in place of the numbers. Putting them in a shared place, probably the common base state or the bug character, beats adding a per-state field, because one per-state field would still leave a copy in each state.

The fixed-reset behaviour stays as it is: exit still sets the ground value and does not restore a prior one. The jump state still restores its saved Friction alongside gravity. The states that are not shown also need a look for stray -120 and -10 literals. A test should check that entering any of these states gives InAirGravity and leaving gives OnGroundGravity. It should also check that the defaults still equal -120 and -10, so feel is unchanged.